In the monthly report that lists one row per day, each day's figures seem to include visits from the earlier days of the month, so day rows and totals come out too high. Each day should show only its own visits, so the month can be read and summed correctly.

The report walks through every day of the chosen month, starting from `first`. It skips unwanted days with `continue` and counts each remaining day in `days`. For each selected area it fills `counts[area, hour, kind]` for that day, and `sums[24, 3]` holds the running figures. The problem is that `counts` is allocated once, before the loop, and nothing appears to reset it. Whatever a day adds probably carries over into the next day, so a later day's row includes every counted day before it.

The fix is to give each counted day a fresh `counts` array. I create it right after `days++`, so skipped days never touch it. Clearing the old array with Array.Clear would also work. A new array is simpler, and at WEBIO_COUNT×24×3 ints per day the cost is trivial. `sums` must keep accumulating across the month, so it stays outside the loop. I still need to check that nothing after the loop reads `counts`, because that would stop compiling.

A test should log visits on several days. It should then assert that each day's row equals only that day's visits and that the footer total equals their sum.